Add an automated check for the J14 requirement. When an attorney picks their side, each of the two attorneys should get ten cards from the deck in use, and no card should appear in both hands. The local player's hand and the proofs sent to the remote attorney need to be verified. Otherwise duplicated or out-of-deck cards could slip through unnoticed.

The test class already drives a game through Start, remote connections and typed commands, and checks scene state and EngineLoop.Exceptions. No test covers how proofs are dealt yet. The host's hand lives in HandUI as HandCardUI children, and I read each card's private "title" through Get. The remote attorney's cards only leave the server as a TargetProofSelected RPC carrying a list of ProofStruct, so I recover them from the recorded RPCs on Alice's connection. That is more faithful than asking the GameManager for internal state. The reference deck comes from GameManager's private _deckToUse field.

The test starts a game with Start(1). Alice sends CmdSelectProofs as DEFENSE and the test waits one tick. It then asserts that both hands hold exactly 10 cards. Across the 20 combined cards, all must be distinct and all must come from the deck. Counting distinct members of the deck catches both duplicates and foreign cards in one assertion. It also checks that Bob receives no TargetProofSelected RPC, so proofs go only to the intended attorney, and that no exceptions were thrown. I use SingleOrDefault so that sending twice fails too.